Modal dialogs, file choosers and temporary windows across the desktop client are closed with a call that tears down the native window but probably leaves the managed wrapper alive until the garbage collector gets to it. Dialogs are opened often, so these wrappers pile up, and cleanup happens at no set time. Every place that closes such a window should release it fully and at once, in one consistent way, with no change to what the dialogs return.

Each helper in this file builds a Gtk dialog, calls ShowAll and Run, reads its answer from the widgets, and then calls dialog.Destroy() before returning. That applies to the text-entry prompt, the password generator, the yes/no/cancel question, the tree-view picker and the combo-based kind chooser. Destroy removes the native widget. The managed object, though, probably keeps its handle and any toggle reference until finalization. So the cleanup depends on the GC, not on the point where we are done with the dialog. Calling Dispose should release the wrapper deterministically and still take down the underlying widget. I would still check the binding's Widget.Dispose to confirm it also destroys a toplevel.

I will swap Destroy for Dispose at every close point. I will not add using blocks, because several helpers have more than one exit path and a plain call keeps the code shape the same. The order matters. Every value such as entry.Text, password.Text, combo.Active or the store value under the selected iter has to be read before Dispose, and it already is in each helper here. The same swap is needed elsewhere. The other call sites include the file choosers in the data-source and document-settings views, and the document-settings view's early return needs its own Dispose. They also include the wait window, where the null-conditional call stays. The tests pass window.Destroy as a delegate to program.Run and need window.Dispose instead.

A test should run one of these helpers, answer the dialog, and check two things: the returned value still matches the response, and the dialog's handle is released afterward. That also confirms that nothing touches a widget after it is disposed.